The receipt-document list in the main menu is mislabelled "Dokumenty przesunięć" (transfers) and can only show rows. Unlike the issue-document list, it cannot add, edit, view or delete a document. Users need to handle receipts the way they already handle issues. That means opening a document in an editor, viewing it read-only, and deleting it through its delete procedure. The issue and receipt lists should behave the same.

frm_dok_wyd_lista currently derives from FormListaSiatka and wires everything by hand in its constructor. It sets DokTyp to Obiekt.DokWyd. It sets Edycja and Podglad to open frm_dok_wyd_edit via App.OknoGlowne.ShowMdiChildForm, with false and true for the preview flag. Usuwanie reads "dokwyd_id" from the row cell with Convert.ToInt64 and calls pDokWyd_del. The receipt list needs exactly the same wiring, using frm_dok_prz_edit and pDokPrz_del. I would rather not copy those four assignments a second time. So I am introducing a ListaDokumentow base beside OknoDokumentu. It takes the title, the document type, the id column, the list query, a factory (id, podglad) → Form, and a factory id → Operacja for the delete. The base does the ShowMdiChildForm calls and reads the id from the kolumna_id column itself. Each list then becomes just a constructor call, and the issue list loses its System and SytaVo.Controls usings.

The issue list's behaviour should stay the same. It uses the same title and the same pDokWyd_lst query. It still opens frm_dok_wyd_edit in edit or preview mode and passes the same arguments to pDokWyd_del. The only difference is that the row's id is now read from the column name given to the base constructor. The receipt side needs more than the list: the new editor, the lot editor actually saving through pDokPrzPartia, and a WczytajPozycje reload after a lot is added. A test should confirm that Edytuj and Podgląd open the editor with the right read-only flag. It should also confirm that Usuń passes the selected row's id to the delete procedure for both lists.